The factory method that builds a HerancaNegociacao names its local `cib`, which gives a reader no hint of what it holds. The local should carry a name that matches the type it builds, so the method reads clearly. Behaviour must not change.

The method creates a HerancaNegociacao with Persistente and N set in the initializer. It then loops over the n columns, stores each column's universe size in Tamanho and puts -1 in ConjuntoDe to mark that the column belongs to no set yet. Finally it returns the object. The only problem is the local's name: `cib` is unclear and says nothing about the object, while the rest of the file uses Portuguese domain names. I rename it to `heranca`, after the type. I keep it a rename only and leave the initializer, the loop and the comments about the memo limit and the -1 marker as they are.

Since the variable is local, nothing outside the method depends on its name, so no other code needs to change. All uses are inside this method: the initializer, the two assignments in the loop and the return. A test only has to confirm what already holds: Tamanho matches each column's universe count and every ConjuntoDe entry starts at -1.